When anything fails while a dictation item's header is being updated and the change is reported to the watched folder, the `DssHeaderControl.EnableThrowException` setting stays switched off for good. Later header operations then silently stop throwing. The setting should always go back to its previous value, whether the block succeeds or fails.

Right now the code saves the current value into `existingAccessToken` and sets `DssHeaderControl.EnableThrowException` to false. It then runs a block that pauses folder watching, does the item's file writes, sleeps 50 ms, calls `folderLocked.ChangeItem(dictationItem, Folder.EventType.Innner)`, and calls `folderLocked.ResumeWatch()`. Only after all of that does it assign the saved value back. If anything in that block throws, whether the file write, `ChangeItem`, or `ResumeWatch`, the restore is skipped. The global flag then stays false, and later header calls elsewhere probably stop raising errors they should raise.

I'll wrap that block in try and move the restore into finally. The flag then comes back on every path, and the rest of the method, `SelectTemplateApprication` and what follows it, is untouched. I'm not catching anything, so exceptions still propagate as before.

The watch-resume has the same leak. A throw before `ResumeWatch` leaves folder watching paused. That needs a separate look and is not part of this change.

A test should force a throw inside the block and check that `EnableThrowException` comes back to its original value, once for true and once for false.